Tapping "back to login" while the panel is still sliding over to registration can leave the wrong view on screen, or none at all. Switching panels during a slide should always end with the newly chosen panel visible, because users tap quickly.

ViewUtils has two panel-switching paths. Each one activates the selected panel and then, when animate is set, tweens it into place. It probably also tweens the current panel out and hides it at the end. No tween from an earlier switch is ever stopped. So if login slides out toward registration and the user clicks back right away, login becomes the selected panel while its old slide-out tween is still running. When that tween finishes, it moves login offscreen or deactivates it, overriding the new switch.

The fix is to call DOKill on selectedPanel in both paths, just before SetActive(true), so that panel's stale tweens die before the new positioning or tween starts. I'm killing only the selected panel, not the outgoing one, because the outgoing panel's new slide takes over anyway. A test should open registration from login, press back after a few frames, wait past the slide, then check that LoginView is present and the registration panel is inactive.